The system filter in the menu pane (mine, my main office, my offices, all) forgets the user's choice. Every time the client starts, the filter falls back to a default instead of the option picked last time. The choice should be remembered per administrator, so that the same filter is already selected at the next start.

Right now SystemFilterVM takes the list of filters and a starting selection. The creating code already reads a stored value through IGetStoredSystemFilterTask for the active administrator. It uses that value if it is among the filters and otherwise uses filters.Last(). The setter of SelectedFilter only updates the field and raises PropertyChanged, so nothing ever writes the value back, and the stored value never changes. I want the view model to stay free of configuration and settings code, so I'll pass it an Action<SystemFilterEnum> store and call it in the setter right after the field is assigned. The early return for an unchanged value comes before that point, so a repeated selection does not write again.

On the app-services side, StoreSystemFilter looks up the setting key from configuration, StoredSystemFilterSettingKey. It writes the int value through SetSetting for ActiveAdministratorId and does nothing when the key is missing. I still need to check that this key matches the one GetStoredSystemFilterTask reads. A test should probably check that changing SelectedFilter calls store once with the new value, and that setting the same value again does not call it.